Three audio and gameplay problems need fixing. A walker standing on ground whose colour matches no sound set errors out instead of staying silent. Audio occlusion counts colliders that should not block sound, such as the player's own collider. The jet only approaches from a narrow set of directions and can end up with no direction at all. Walkers should stay quiet until the ground matches a set. Only real walls should muffle sound. The jet should be able to come from any direction.

In PlayerFootsteps, each step calls GetSoundArea, which logs currentSet.name. The step then sets the clip from GetRandomClip and plays it. If the ground colour matches no set, currentSet stays null and the log throws. I make the log null-tolerant and play a step only once currentSet is non-null. I am not inventing a fallback clip, because a silent start is the honest behaviour. In the test I add a "Red" walker on ground with no set and run 50 frames. The test asserts that no step line mentions it and that nothing throws.

For occlusion, AudioBlocking casts rays from the emitter toward the player, and any collider in the way counts. A collider on the player itself would wrongly reduce the clear share. The fix I have in mind limits the rays to a blocking layer, 6. The AudioBlocking side still needs a check to confirm the mask is applied there. Once it is, every wall must sit on layer 6. The occlusion test gives the player a BoxCollider on the default layer and puts the wall on layer 6, so the expected volumes of 1.01 and then 0.61 still hold. The demo scene's wall also moves to layer 6, or it would stop blocking.

In Jet.SetUp, the integer Random.Range(-1, 1) excludes its maximum, so each axis is only -1 or 0. The jet comes from three quadrant-ish directions, and when both axes are 0, normalizing a zero vector leaves no direction. I switch to float ranges from -1 to 1 so any heading is possible. The jet test moves to seed 4, under which two integer draws would both have been 0. That pins the case that used to fail: the bomb must still go off after the flyover.